In ReportConnectionState, the local flag that decides whether to throw is named AbortExecut, a truncated word that reads like a typo and makes the method harder to follow. Please give it a clear, complete name so readers immediately see what it controls. Behaviour should stay exactly the same.

ReportConnectionState starts with a local bool set to true, switches on the PhotoshopConnectionState, and clears the flag only for PS_CONNECTION_INSTANCE_OK. After the switch, if the flag is still set, it throws a COMException carrying ExtendedInfo. The flag is called AbortExecut, which looks like "AbortExecution" cut short. That is the only problem. The logic itself is fine, so all I want is a full, readable name.

I'm renaming it to AbortExecution, matching the intent the current name hints at. A different name like shouldThrow would also work, but staying close to the existing word keeps the change minimal and recognizable. The variable is local, so only its declaration, the assignment in the INSTANCE_OK case, and the if check need updating, and nothing outside the method depends on it. There's no behaviour change, so existing tests should still hold. A test could confirm that INSTANCE_OK does not throw and that every other state throws COMException with ExtendedInfo as its message.